The screen-shifting method has a misleading doc comment and a misleading variable name. Its summary says "enum for various move", but the method moves the screen one step in a given direction. Inside both horizontal shift loops, the byte being worked on is held in a local called `last`. That name suggests the previous or final byte, when it is really the current byte being rewritten. Anyone tracing the bit and carry logic has to stop and untangle this. The doc comment and the naming should describe what the code actually does, and shifting behaviour must stay exactly the same.

The method's summary reads "enum for various move", which describes some enum, not this method. The method takes a direction and the hires buffer and moves the screen contents one step. The summary should say that in one plain sentence. The `<param>` tags for `direction` and `hires` are empty. Filling them in is a separate job, so I leave them as they are.

The real readability problem is in the two horizontal shift loops. Each loop copies `hires[i]` into an `int` called `last`. It then clears bits 7 and 6 with `&= 127` and `&= 191`, shifts, and restores bits 7 and 6 from the saved `bit7` and `bit6` flags. Finally it sets the carry bit and writes the result back. In the left shift the carry goes into bit 0, and in the right shift it goes into bit 5. Nothing about this variable is "last". It is the current byte at index `i`. The left-shift loop runs from `hires.Length - 1` down to 0, so "last" reads as though it refers to the byte handled previously. That is exactly what `carryIn` represents, and the two get confused. I am renaming the local to `byteValue` in both loops so the name says what it holds.

I considered going further by pulling the shared clear-shift-restore sequence into a helper, or by making the local a `byte` instead of an `int`. Both would touch behaviour-adjacent details. The `int` is there because `<<= 1` can push bit 5 into bit 6 before bit 6 is restored. The casts `(byte)byteValue` in the `IsBitSet` calls and the final write-back also depend on it. A pure rename keeps every operation and every cast identical, which makes it easy to verify. A refactor can come later with tests in place.

The main risk is missing an occurrence, or accidentally changing a line that reads `hires[i]` instead of the local. `carryOut` is computed from `hires[i]` directly, in both loops, before the byte is modified. The comment in the right-shift loop explains that ordering, and it must stay untouched. The rename also has to keep the branch structure as it is. In the left shift, only bytes with bit 6 set are shifted and written back. In the right shift, `hires[i] = (byte)byteValue` runs after the if/else. So a byte without bit 6 is written back unchanged and `carryIn` is reset to false. I will check that every `last` inside the two loops becomes `byteValue` and that nothing else in those lines changes. Nothing else in the file should need to change. I will still do a quick search for any other local named `last` in the method so the rename stays confined to these loops.

Since behaviour must not change, a test should pin down what the existing comments already describe. For the left shift, a single 0x61 shifts to 0x42, and its bit 5 becomes the carry into bit 0 of the byte at the lower index. For the right shift, 0x41 followed by 0x40 becomes 0x40 followed by 0x60. A byte without bit 6 set in the middle of the buffer should stay unchanged and break the carry chain in both directions. Bit 7 of any shifted byte should be preserved.

If those cases pass both before and after, the rename is proven neutral. The clearer names and summary then make the carry comments line up with the variables they talk about.